The loop in PreGameManager that matches the player's skin to a character calls its loop variable `char_`. The name reads badly and invites confusion with the `char` keyword. Rename it to something readable so the character-selection code is easier to follow, with no change in behaviour.

Inside PreGameManager, the loop over CharacterPool.listOfCharacter binds each CharacterPool.CharacterData to `char_`. The trailing underscore exists only to avoid the C# `char` keyword, and it makes the skin comparison and the ServerToClientIndex lookup harder to scan. I want to rename the variable to `character`. It is descriptive, it is not a keyword, and it does not clash with any other local in that block. An `@char` verbatim identifier would also compile, but it is just as awkward, so `character` is the better choice.

The variable is local to the foreach, so the rename stays inside this file. There are three uses: the declaration, the `skinName` comparison against Player.Instance.PlayerEntity.GetSkinID(), and the `root.name` key passed to ServerToClientIndex. Everything else remains as before: the early return on a missing player or entity, the first-match return, and the "Character_" + charIndex packet. No new test is needed. The existing path where the first skin match sends exactly one button click should behave identically after the rename.